The Gen 3 music extraction code no longer builds. The song-table and fanfare helpers no longer match the code that calls them. The "no song table" error uses an exit-code name that does not resolve. The fanfare and render results expose field names the extractor doesn't use. I want it compiling again, with the existing behaviour kept and consistent exit codes when a ROM isn't recognised.

When fewer than 100 consecutive entries turn up, the song-table scan throws ExtractException with ErrorCodes.UnrecognizedRom. The wrong-ROM check in M4aExtractor uses ExitCode.WrongRom. Those two names probably don't resolve to anything in the project. Both paths mean "this isn't a ROM we handle", so I'll pass the literal 3 in both places. That gives one exit code for both, and both keep their own slug: "no_song_table" and "wrong_rom". The extractor builds its fanfare dictionary from f.song - 1. FanfareTable names its second tuple element Off, but per the doc comment that value is the stored id, one above Song.Index, and not an offset. So I'll rename the element to song. It's more accurate, and the caller's -1 then lines up with Song.Index. Otherwise the caller would have to read a misnamed Off.

RenderSong's result fields become L, Len, LoopS and LoopE. That is probably what the render callers expect. I'll check each use site, because a tuple rename only shows up as a compile error at member access. Renaming the fields changes no values. A test should check that a short or non-BPEE/BPRE image exits with 3, and so does a ROM with the right code but no table of at least 100 entries. It should also check that fanfare entries land under the matching song index.